The shared enums for quote status, configurator type and cancel status have had their members renamed. The vendor-merge code in WeltaRia still uses the old member names, so it no longer builds against them. Update it to use the new names without changing what the merge does. The one place where the meaning matters is the reorder prompt after a vendor merge. It should appear when the quote has already been ordered, in line with how the order and reorder helpers identify an ordered quote. This keeps the vendor merge working and consistent with the rest of the ordering flow.

The vendor merge relies on three enums. It shows the reorder prompt when the item list changed, the quote is in a given status, and ForceReorderFromVendor is not yet set. After showing it, it sets that flag so the prompt appears only once. It leaves service lines out of the unmatched old-ID list and moves a dealer's service line onto the new LIM. It also carries a vendor-independent cancellation forward, or clears it, depending on whether the new vendor line is canceled. All three use enum members that have been renamed: QuoteStatus now has Ordered, ConfiguratorTypes has ServiceOrder, and CanceledStatus has True and False.

For the cancellation block and the service-line checks this is a mechanical rename. Canceled becomes True, NotCanceled becomes False, and Service becomes ServiceOrder. The logic stays exactly as it is. That includes the else-branch, which sets the line to canceled and clears the vendor-independent flag when the new line is already canceled.

The status check needs more care. This file compares against QuoteStatus.Processed, while the helper and programming-point code compare against QuoteStatus.Order for an already-ordered quote, and those are moving to Ordered. The prompt is a reorder prompt and sets ForceReorderFromVendor, and the helpers read that flag only for ordered quotes. So Ordered is probably the intended state here. I still need to confirm whether Processed and Order were really separate values. If they were, this is a behaviour change for Processed quotes and should be called out. I am choosing this over keeping some separate processed check because the flag has no effect outside the ordered path.

Other callers of these enums in files I have not touched still need a search for the old names. A test should check four things. First, merging a changed list into an Ordered quote shows the prompt once and sets the flag, and a second merge stays silent. Second, a non-ordered quote gets no prompt. Third, service lines are still kept out of the unmatched list and moved onto the new LIM. Fourth, a vendor-independent cancel is reapplied when the new line is not canceled, and cleared when the new line is canceled.